The native-release code in WrapDefineFileFilter.FreeNative reads awkwardly. It uses a redundant pair of pointer locals and an explicit void* cast on the delete call. Readers have to work out that nothing odd is going on. I want it to read plainly with unchanged behavior, consistent with the other wrapper classes.

FreeNative currently declares an uninitialized CDefineFileFilter* ptr, then loads m_pInstance into a second local ptr2. It checks ptr2 against null and copies it into ptr before using it. The two locals always hold the same value, so one local read from m_pInstance is enough. The (void*) cast on NativeMethods.delete is probably redundant, since a typed pointer converts implicitly to void* in C#. That still needs confirming against the delete signature. The same cleanup applies to the sibling wrappers, such as WrapDefineFileInfo, WrapElapsedTime and WrapFuncCodeCollection, so they should all end up in one style.

Behavior must not move. DestructDefineFileFilter still runs before delete, the size stays 12u, and m_pInstance is still nulled afterward, so a repeated call stays a no-op. A test should dispose an instance twice, or dispose it and then let finalization run. It should then check that the destructor and delete each happen exactly once.